The collection test for setup pages only checks that `IndexOf(Type)` finds a page and misses a type that was never added. It never checks that a derived page or a shared base type cannot produce a false match. Extend the test so exact type matching is actually pinned down.

Today the test adds a `FirstPage` and a `SecondPage`. It asserts that both get the collection as `SetupPages`, that `IndexOf(typeof(SecondPage))` is 1, and that `IndexOf(typeof(DerivedPage))` is -1. The last check is weak because no `DerivedPage` is in the collection, so it would pass even if lookup matched subclasses or base classes. `DerivedPage` probably inherits from `SecondPage`, and `PageViewModelBase` is probably the common base of all pages.

I'll add a `DerivedPage` at position 1, before a `SecondPage`. If lookup used assignability rather than type equality, `IndexOf(typeof(SecondPage))` would return 1 instead of 2. I'll also ask for `PageViewModelBase`, which must give -1 even though every page probably derives from it. The `SetupPages` assertion moves to the derived instance. The `SecondPage` is added inline, since it needs no separate reference. Only this test changes. If the collection already compares types exactly, nothing else needs touching, but that is worth a quick look.